The sitemap endpoint always returns empty tournament and venue lists, so search engines and crawlers never find any public pages. Now that tournaments and venues exist in the data model, it should list every open tournament that is past its draft stage, plus every venue, so those pages can be discovered.

Right now SitemapRepository.GetSitemapAsync returns an empty Sitemap through Task.FromResult. The comment says this is only a placeholder until tournaments and venues are in the model, and they are now. So the repository needs the database. I'll give it AldenoDbContext through a primary constructor and make the method async. Tournament ids come from TournamentModel, filtered to a status other than Draft and to TournamentAccess.Open. Venue ids are every VenueModel. Both are ordered by Id so the output is stable. I only select ids because that is all Sitemap carries. I'll assume DI already registers the repository so the context gets injected, but that needs a check.

The existing test checked only the Cache-Control header and that the body has two arrays. It should seed an organizer, a Ready tournament, a Draft tournament and a venue. The sitemap is cached for half an hour, so the test should use a fresh fixture so a stale cached response isn't served. It should then assert that the open tournament is listed, the draft is not, and the venue is listed, and also keep the 1800-second public Cache-Control check.